When a deployment configures no notification for a use case, the timeout service still tries to notify it. This happens for task completion timeouts, task reaction timeouts and workflow completion timeouts. The service then fails on that item instead of moving on. An unconfigured use case should just go unnotified. The other timeouts in the same pass should still be processed, and their configured notifications still sent.

In the timeout service loop, each elapsed timeout calls situationMessageFactory.BuildFromTaskWorkflow with its NotificationUseCase. The result is then used right away: the code adds the owner, and for tasks the assignee, to UsersId and sets DeduplicationKey to serviceName. The factory probably returns null when no notification config matches the use case, and the command handlers are being updated to treat null that way too. So here the first UsersId.Add throws when that happens. The same pattern repeats for TaskCompletionTimeoutElapsed, TaskReactionTimeoutElapsed and WorkflowCompletionTimeoutElapsed.

In the command handlers, null-conditional calls fit because the audit logging around the send still has to run. Here nothing after building the message matters when there is no message, so a null check followed by continue is cleaner. Each iteration builds and sends one message, so skipping it leaves the other tasks and workflows untouched. The whatever follows the send in each loop still needs checking, to make sure skipping it on null loses nothing needed. A test should run with task completion timeout unconfigured and reaction timeout configured. It should show that only the reaction timeout message arrives, addressed to the assignee and the workflow owner.